When writing the POST body or asking for the response fails, the request callback throws. The caller's callback is never run, and the request is never marked finished. A failed send should end the request the same way a failed response does: flag the error, notify the caller, and mark the request as done.

Today the request-stream callback in this service calls EndGetRequestStream, writes the encoded name/value data, closes the stream and then calls BeginGetResponse, with nothing guarding any of it. If the connection fails at this stage, the exception escapes on the callback thread. m_backFun is never called, m_reError stays unset, and m_live never goes back to true, so the caller probably waits forever. ResponseCallback already handles its own failures by setting the error flag and code, calling back and marking the request live again. I want the send step to end in that same state.

I'll wrap everything from EndGetRequestStream through BeginGetResponse in a try. The catch sets m_reError, m_errorCode = 2, calls m_backFun and sets m_live = true, in that order. I still need to check that this order and code match ResponseCallback. A test should make the stream step fail and assert that the callback runs once with the error set.